Brand configuration builds dynamic properties by constructing each typed property directly, then setting its Id from the control's ParameterId and committing it by hand. Properties should be created in one consistent, fully initialized form, with no manual steps each caller can forget.

Today the switch on control.ParameterType news up an Int32DynamicProperty, UInt16DynamicProperty, ByteDynamicProperty or StringDynamicProperty with an empty string. Afterwards it assigns property.Id = control.ParameterId and calls Commit() before adding the property to PropertyVault.Default. That spreads construction knowledge into every call site, and any caller that skips the Id assignment or the Commit ends up with a half-initialized property in the vault. I'm moving creation behind PropertyObjectCreator, with one factory method per type. I'm keeping the switch and the string fallback here so the type mapping stays unchanged.

The factories need to set the Id from control.ParameterId and call Commit themselves. That is the part I have to verify in the creator, because this call site stops doing either. Other places that construct these types directly probably need the same move. A test should pin down that each ParameterType value, including an unknown one, yields the right property type with Id equal to ParameterId, already committed, and that it lands in the vault.